The disk analysis has three separate faults. Any exception in the system or program scan happens on a background thread, so it takes the whole application down instead of only ending that scan. Every drive the encryption provider lists is reported as BitLocker-encrypted, including drives it lists as unprotected. And the memory-dump category looks under the Windows Update folder, so real crash minidumps and live kernel reports are never found or counted. Analysis should stay stable, encryption should be reported correctly, and dump sizes should be accurate.

AnalyzeAll starts two raw threads, one running AnalyzeSystem and one running AnalyzePrograms, with nothing guarding the bodies. On a plain Thread an unhandled exception ends the process. An access-denied error on an odd folder, or a cancellation surfacing as an exception, is enough to do it. I'll wrap each thread body in a try with an empty catch so a failing scan just stops. Catching inside each method would work too, but both have several exit points, and guarding at the thread entry covers everything in one place. The cost is that errors are swallowed silently, and the progress reporter may never get a final state. That probably needs a look in whatever consumes the progress.

IsBitlockerEncrypted currently returns true for any non-null status from GetProtectionStatus. The existing comment claims that a listed volume is an encrypted one, but the provider also lists unencrypted volumes with status "0". I'll treat only "1" (protected) and "2" (locked) as encrypted. A null status stays false, as before. Callers that relied on the old meaning should be checked.

The memory-dump paths combine the Windows folder with SoftwareDistribution\MiniDump and SoftwareDistribution\LiveKernelReports. The real locations sit directly under Windows, as Minidump and LiveKernelReports, so I'll fix both paths. Tests should check three things: status "0" and null give false while "1" and "2" give true, the dump paths resolve under the Windows directory, and a thrown exception inside AnalyzeSystem doesn't end the process.